After the network settings dialog has been opened and confirmed with OK or cancelled, the setup page's slave overview grid can fail under Mono. This happens when the dialog is reopened, or when slaves are removed and the dialog cancelled. The overview must repaint reliably and show the project's current slaves after every OK or Cancel.

Initialize rebuilds the overview. It suspends nodeWrapperBindingSource, detaches its old source, builds tempList from the project's children, assigns it, and resumes binding. Throughout all of this, nodeWrapperDataGridView stays bound to the binding source. Mono's DataGridView probably does not cope with the list under it being replaced while it still holds rows from the old list. It fails when painting, or it keeps stale rows after a cancel that restores slaves or an OK that drops one. SuspendBinding and ResumeBinding are not enough on Mono.

My fix is to unbind the grid before the rebuild by setting its DataSource to null, and to rebind it to nodeWrapperBindingSource after ResumeBinding. The column-width sizing that follows should then still see the rebound rows, though it needs a look under Mono. The alternative of mutating the existing list in place would touch more code, so I prefer unbinding. For the test, I want the host to paint and surface any thread exception. It should cover adding two slaves, removing both and cancelling (expecting two rows), then removing one with OK. After that I expect no messages, one remaining row whose second cell is 2, and a single child left in the project.